The temperature chart is wrong when SetupChart is called more than once. After a condensing case, a non-condensing one can still draw the inlet air segment. The hot-end temperatures also do not always match the values passed in. Each call should draw exactly the case it is given.

SetupChart assigns T1 through T4 first and only then sets HotAir, AirIn and AirOut. When Condense is false it sets HotAir to T2 and AirOut to true, but it never touches AirIn. So a true AirIn left over from an earlier condensing call on the same airChart1 stays set. The air flags on the chart probably snap the hot ends to the HotAir level when they are set. Because they are assigned after T1 and T2, they can overwrite the temperatures the caller just passed.

I will set all three flags on every call, and set them before the temperatures. HotAir becomes Ts or T2, AirIn becomes false unless condensing, and AirOut stays true when not condensing. T1 and T2 then land last and keep their real values. I keep the existing rounding comparisons against Ts. How the chart's setters actually behave still needs a look. A test should run a condensing call, then a non-condensing call, on one chart and check that AirIn is false and that T1 and T2 equal their inputs.